In the V3.6 receive handlers for the extended Connect and StartJob events, an application handler may return without setting a Response. Today the reply then silently falls back to whatever the device layer had in place, so the device may get an unintended answer, or none that is meaningful. A missing application response should be treated as an application error, and the device should get an explicit Nack for that event.

Right now, after base.OnEventConnect and base.OnEventStartJob, the handlers only build a new DevResExtConnect or DevResExtStartJob when the application's eventArgs.Response or args.Response is non-null. In that case they copy it over and run CheckNackResultByApplication on the result. When the application leaves Response null, nothing is assigned and e.Response keeps whatever the device layer put there. That is the gap. The application has effectively not answered, yet the device receives a reply it never chose. I want that case to be deterministic and visibly a failure.

The fix is an else branch on each null check. It creates a fresh response object of the matching type and sets its Result from GetNackResultByApplicationError, with a message naming the event ("Internal exception.\\:Connect Event" and the StartJob equivalent). I am reusing the existing Nack helper rather than inventing a new result shape, and I am building a new object rather than mutating the device-supplied one, because that object may be null or stale. Exceptions thrown by the application are still handled in the existing catch. The comments describing the null case need updating to match.

Other receive handlers in this family probably share the same null-fallthrough and still need a look. Tests should raise Connect and StartJob with a handler that leaves Response null and assert that e.Response is a new object carrying a Nack result. A non-null response should still be copied through unchanged.